When a base class carries a non-generic ServiceAlias with an open generic type, such as typeof(IX<>), and a closed, non-generic class inherits that attribute, the generator registers the alias as the open definition. It should register the closed interface the class actually implements. A closed service cannot satisfy an open generic service type, so the alias is unusable or wrong for consumers. Inherited open-generic aliases on concrete subclasses should resolve to the specific IX<...> that the subclass implements.

Today both places that read the non-generic ServiceAlias "type" argument pass it straight through ToGenericTypeOfDefinitionString. That is right when the annotated class is itself generic, because an open registration matches an open implementation. It breaks when the attribute is inherited by a closed class: the alias stays IX<> while the implementation is closed. The type comes from the symbol and the attributes can come from another assembly. So I can't rely on syntax, and I need to work from nodeSymbol.

I'll add one helper and call it from both sites, so the attribute-details path and the alias enumeration stay consistent. When the alias is an unbound generic and nodeSymbol is not generic, it searches nodeSymbol.AllInterfaces for an interface whose OriginalDefinition equals the alias's OriginalDefinition under SymbolEqualityComparer.Default. It then returns that interface's ToFullName. In every other case it falls back to the old ToGenericTypeOfDefinitionString, so generic implementations and non-matching aliases behave as before. Using AllInterfaces covers interfaces reached through the base chain. Edge cases: a class that implements the same generic interface twice with different arguments gets only the first match, and an alias that names a class rather than an interface won't be found, so it falls back to the open form.

With inherited attributes, the same registration can probably appear more than once. The DbContext generator now applies Distinct to its attribute enumeration, and I should check the other generators for the same issue. Tests should pin down three things: a closed subclass of a base annotated with typeof(IX<>) registers IX<Concrete>, a generic class still registers the open form, and the generic ServiceAlias<T> path is unchanged.